The helicopter's OnHit and OnDestroy events fire at the wrong moments. Each rotor hit raises OnDestroy, and the final explosion raises OnHit. Anything listening, such as a score or game-over handler, reacts to the wrong event. Rotor hits should raise OnHit and the explosion should raise OnDestroy.

Right now SetDestory, which runs from the Invoke or the tilt countdown, hides the craft and spawns the explosion effect, then invokes OnHit. In the collision handler, a contact on a child of uper while powerValue is nonzero spawns hitEffect and invokes OnDestroy before decrementing hp. The doc comment on SetDestory even describes this inverted wiring as the design. The fix is to swap the two invocations and correct the comment. Renaming the events would break subscribers, so I keep the names. Subscribers elsewhere that were written around the old swap still need a look, because their behaviour flips.

The test should subscribe counters to both events and let the craft run briefly. It then makes three rotor contacts and expects three hits and zero destroys. After running on until the explosion, it expects exactly one destroy and still three hits. Separately, the audio controller should disable only the AudioSource, not the whole GameObject, so sound off no longer kills the helicopter.